Tests cannot stop the boot at the character list. Boot.Run always carries on: after login it selects a character and calls StartGame, so the selection screen can't be tested, for example its device-binding prompt for an unbound character. The boot needs a way to stop right after login.

Today Run steps through the boot and waits with Until until BtnManager.passID is set and a BtnPlayer exists. It then records "logged in", moves on to "select character", finds the SongSelect and sends it StartGame itself. Any test that wants to drive the selection by hand, such as choosing a character whose deviceID is empty and checking the binding warning, finds the scene already past that point.

The smallest fix is an optional parameter, loginOnly, defaulting to false, added after reporter. Existing callers that pass maxFrames and a reporter keep their behaviour. When it is set, Run returns true right after Reached("logged in"), before the select step starts. So "success" then means the login finished within maxFrames, and the summary comment has to say so. I could have split Run into two methods, but a flag keeps the shared setup in one place.

A test should boot with loginOnly and check that the level is still Login-1. It should then pick the unbound character, send StartGame and assert the binding prompt appears. Finally it confirms and checks that the game loads.